The managed Sphere wrapper exposes no geometry. Callers holding a sphere have no way to read its center or radius from .NET, while the native side can report them. Sphere should gain read-only access to its center point, its radius, and a combined parameter set. It should behave like the other analytic shapes (circle, cylinder, cone), which are getting the same kind of accessors.

Today the Sphere class in GalbeRel.Osdm ends right after its partner-pointer region. It has no members that ask the native kernel about its shape. The native layer, reached through Module1, has sphere inquiry calls, CAPI_InqSphereCenter, CAPI_InqSphereParams and CAPI_InqSphereRadius, that fill out-parameters and return a CAPI_RESULT. I'm adding three virtual getters on the same pattern I'm using for Circle, Cylinder and Cone. Each calls the native inquiry with getPartner(), and on any result other than CAPI_SUCCESS it passes the result and an "Error in Sphere.get_X" message to Module1.aeq. It then calls GC.KeepAlive(this) so the wrapper can't be collected while the native pointer is still in use, and returns the value. I'm keeping them as plain properties with Description attributes rather than one method returning a struct. That matches the sibling classes and property-grid browsing, and the descriptions record the array layout: Center is three doubles, Params is four doubles with the radius last.

Whatever Module1.aeq does on failure, value is still returned afterwards, so if aeq doesn't throw, callers may get a default or null array. That path needs a look. A test should check, on a known sphere, that Center has length 3 and Params has length 4. It should also check that Params agrees with Center and Radius, and that each error message names the right getter.